The start button on the fight screen does nothing, so players have no way into the minigame. Pressing it should leave the home screen, swap the home music for the minigame music, and open the minigame on top. That makes the minigame reachable from the fight screen.

EventMng already holds the home-side UI hooks, such as the test fight coroutine and the fever wait, but nothing handles the fight screen's start button. I want one public method the button's OnClick can call. It hides DataMng.Instance.Home and UiAll, sets CurrentGameMode to eGameMode.MiniGame, pauses the home BGM, plays the mini BGM, and loads "MiniGameScene" additively. Other code reads the mode flag. FoodMng only allows dragging food in Home mode, and UnityAdsMng sends a finished ad to MiniGameMng when the mode is MiniGame. So the flag has to flip before the scene loads.

I load the scene additively, not as a single scene, so the home managers and their state stay alive. For the same reason I hide Home and UiAll rather than destroy them. Pausing the BGM instead of stopping it probably lets home music resume when the player comes back. The return path, which sets the mode back and re-shows Home, still needs a look elsewhere.

A test should press the button and check that Home and UiAll are inactive, the mode is MiniGame, and the scene is loaded alongside the home scene. A double press could load the scene twice, and that is worth checking.